The login/connect packets decode the device type and client source as enums from the Config namespace. These enums are wire-level values and are needed by code that only depends on the network layer, such as a headless host and network tests. They should be reachable from the network namespace so packet decoding does not pull in game configuration.

Right now this packet's ReadPacketData casts the result of protocol.ReadEnum to TeenPatti.Config.DeviceType and TeenPatti.Config.ClientSource, and passes those Config types to ReadEnum. The comments here say both values go on the wire as a single byte, so they fit in 0 to 255. Since they describe the wire format, they belong with the network code. The boot code for the host already refers to ClientSource.GOOGLE_PLAY with a using for TeenPatti.Network and none for TeenPatti.Config, so the enums can live there.

I am moving both enums into TeenPatti.Network and pointing every packet reader at the new types. That includes the two similar connect packets that also read deviceType. I am not adding aliases in Config, because two enum types with the same members would invite casts between them. The read order stays the same: clientCommonVersion, then source, after the older fields. Member values must stay as they are, or the bytes will decode differently. Any other code that still refers to the Config versions, such as the fields in these packets, probably needs a look too. A test should check that ReadEnum with these types round-trips a byte to the expected member.